The Fujitsu (FJ) protocol code has to keep building now that the consumption meter models are being reworked for the air conditioning gateways. Also, every place that creates an FJ outdoor or system signal currently has to spell out that it is not an indoor signal. Only indoor-unit signals should need to say anything, with the default matching the common case.

The FJ protocol file imports the consumption namespace normally and also pulls in MeterFunctions with a static import. The consumption settings are moving to plain types in QuameTix.Common_classes.Models.Consumption, such as MeterInputMode and MeterSignalMode. So the static import is probably stale now and could break the build or cause ambiguous names. The plain namespace import stays, so anything this file still uses from there keeps resolving. I need to check that no bare member that came from MeterFunctions is still referenced here.

In CreateFJObject, isIndoorSignal is a required bool placed between signalSpecIndex and the already optional conversionID and conversionInverted. I will give it a default of false. That keeps every existing positional call working and lets the outdoor and system callers drop the argument. I will also note in its doc comment that those callers leave it out. Reordering the parameters is not an option, because it would silently shift positional arguments. A test should check that a call without the argument gives a non-indoor FJObject, and that indoor calls still mark their signals as indoor.